The ranking loop in GuildBattleDefOrbRankPopup uses a counter simply called `num` to track how many consecutive entries share the same point total. The name hides what it counts and makes the tie-ranking logic hard to follow. Rename it to say what it holds, with no change in behaviour.

The popup assigns ranks by walking m_rankList and comparing each entry's point with the previous one. When the points match, the counter is incremented. When they differ, rank advances by the counter and the counter resets to 1. This gives standard competition ranking, where tied entries share a rank and the next distinct score skips ahead. The counter is named `num`, though, so a reader has to work out from context that it counts the current run of equal scores. Renaming it to tieCount makes the skip-ahead step read directly as "advance by the number of tied entries".

The change is a pure local rename covering the declaration, the increment, the rank addition and the reset. The initial values of rank and the counter stay at 1, and the comparison against prevData.point stays the same. Because the variable is local to the method, nothing outside needs updating. Any existing check on the tie ranks should still pass, for example that scores 100, 100, 90 produce ranks 1, 1, 3.